The unlock check in UnlockCheckManager compares the player's total stars against a bare literal 18 to decide whether the ending dialog may show. It should compare against the game's real star ceiling, kept in one place, so the ending trigger stays correct if the star total changes. While in this code, drop a leftover unused computation and give the delegate-list variables accurate names.

Today the ending branch runs only when no enemy unlocked on the current pass and StarCalc.GetAllStarNum() equals the literal 18. After that, a saved "is_show_ending_dialog" flag keeps the dialog to a single showing. The magic number ties the ending to a count that probably belongs to StarCalc, and it would drift silently if stages or stars per stage changed. I compare against StarCalc.MAX_STAR instead. That constant has to exist in StarCalc with the value 18, which I need to add or check there. Keeping the check as strict equality rather than greater-or-equal preserves the current behaviour exactly.

In the enemy unlock loop, noticeId is computed from enemyId and never used, so I delete it. In the two methods that walk onUnlockCheckedCallback.GetInvocationList(), the local is called keys although it holds delegates. I rename it to delegates, which changes nothing in behaviour. A test should confirm that the ending dialog is still considered when the star total reaches MAX_STAR with no enemy unlocked, and that it is skipped when the total is below that.